The rune equip window's extra slot parts are attached to the window's root object instead of the equip panel itself. As a result, the slot picker and the slots don't show by turns as they should. Titles, the rune list and each slot's selectable mark also sit in the wrong parents. The window's hierarchy needs to match how its panels toggle, so the rune screen displays correctly.

Today the wiring calls Parts with the `runes` root GameObject as the parent for the `_runeInfoContainerList` entries it fills up to 3. So the created slots hang off the window root, not the `_equipRunePanel` object. The equip panel and the select panel show by turns, so slots parented to the root probably stay visible when the picker is up. I'll fetch the panel's own `_equipRunePanel` GameObject and pass that as the parent instead. I'll also use Under to place each panel's `_titleLabel` (and the select panel's `_runeList`) inside its own panel object, so hiding a panel hides its parts.

Inside the loop over the new slots, from the existing count up to 3, the `_selectableEffect` belongs under the slot's `_emptyRune` part. It is the mark for an empty slot and should not show over a filled one. The reparenting happens before the Tap hookups, though they should work either way.

A check should confirm the following:
- After wiring, each slot's transform parent is the equip panel object.
- The titles and the rune list sit under their panels.
- Each new slot's selectable effect is a child of its empty-rune part.